The security scanner's database code is hard to read. The class that wraps the SQLite connection to the signature database is called ScanState, which suggests scan progress rather than a database. Its methods, chf, chg, kza and kyz, say nothing about opening a connection, returning it, reading a number or running a query. The scanner also loads every list through an extra alias, bpa, that only forwards to FillDataFromDb. I want the class and its methods to have names that say what they do, and one name for list loading. Behaviour must stay exactly as it is.

Today SecurityScanner keeps a ScanDatabaseLoader and a ScanState field, and it creates both in its setup block before the scan starts. Each scan step loads its signature list through databaseLoader.bpa. This covers files, folders, services, registry key values, CLSIDs, products, software, the Firefox and Chrome extensions and files, and the IE urls. Every call passes convertToLower as false and an empty conditionClause. On the loader, bpa is a one-line pass-through to FillDataFromDb with the same arguments. ScanState holds a single SQLiteConnection. chf builds a connection string and opens it. The chg overload with no arguments returns the current connection. The chg overload that takes a path opens that file read-only. kza returns the first column of the first row as an int, and kyz returns a data reader.

Nothing here is broken. The trouble is that the names hide the meaning. A reader of the scanner has to open the loader to learn that bpa is FillDataFromDb. The loader's own code, such as GetDatabaseVersion and FillDataFromDb, reads as currentCmd.chf, kza and chg().Close(), and that tells nothing about what happens. ScanState points the wrong way entirely: the class keeps no scan state, only a database connection.

My plan is a pure rename. ScanState becomes SignatureDatabase, and its methods become OpenConnection, GetConnection, ReadInt and ExecuteReader. Those names say what each one does with the connection. I am deleting bpa rather than keeping it as a second entry point. A forwarding alias only keeps two names alive for one operation, so the scanner will call FillDataFromDb directly. I will also rename the scanner's field to signatureDatabase so the field name matches its type. I am keeping both chg overloads as GetConnection overloads and not splitting them further. That leaves one oddity: GetConnection(path) opens a connection rather than just returning one. I accept it for now, because changing the shape of the API is a separate step from naming it.

Behaviour has to stay identical, so I will keep every argument as it is. Each call still passes false and an empty string. The IE step still returns false and skips the scan when the url list fails to load. The loader still closes the connection in its finally block and in the catch of GetDatabaseVersion. The FillDataFromDb doc states that the list is created or cleared first, and that only string elements are added. None of that is touched.

Other code has to follow. Every caller of bpa and of the old ScanState members must be updated, inside ScanDatabaseLoader and in SecurityScanner. I still need to search the whole project for any other use of ScanState, chf, chg, kza, kyz or bpa. The names chg and kza are short and could collide with identically named methods on other types, so I will check each hit by its receiver type and not by plain text. I also need to see whether the scanner's field is read anywhere beyond its creation. If it is only assigned, that is worth noting, but removing it is out of scope here.

For testing, the build is the main guard, because a missed caller fails to compile. Beyond that, a test should pin these behaviours:
- GetDatabaseVersion reads the Version value from DatabaseDetail on a small fixture database.
- GetDatabaseVersion returns 0 when the file is missing.
- FillDataFromDb fills a string list from a named table and returns true.
- On failure, FillDataFromDb returns false and leaves the list empty.